Two region file managers running in one process can end up reading and writing the same save folder at once. This happens, for example, when a save and smoothworld's manager both point at the same directory. Each manager serialises only its own calls, so one can append to or overwrite a region file while the other is reading its table or deleting it. The region file can then be corrupted or read torn. Access to region files needs to be serialised across every manager in the process, not just within each one.

Today every file operation in this class takes `lock (this)`. That covers the directory scan over `r.*` region files, `Write` (which opens the region file with OpenOrCreate/ReadWrite and either appends a grown chunk or overwrites it in place), `GetInputStream` and `Remove`. So the lock only orders calls made on one instance. Two instances can hold separate locks on the same `r.X.Z` file, and nothing stops one from writing the offset table while the other reads it, or from removing a chunk mid-write. The region file name depends only on the directory and chunk coordinates, so any two managers given the same folder collide.

My fix is to replace the instance lock with a single private static readonly object that every instance locks in all four places. I considered a per-path lock, held in a dictionary keyed by file name. It would allow more parallelism, but it adds bookkeeping and its own race in creating the entries. These operations are short file I/O, so one process-wide lock is simpler and clearly correct. Locking on the type or on a public object would also let outside code take the lock, so a private field is better. The lock covers only the process. Another process writing the folder is not covered, but the case I'm solving is within one process.

A test should run two manager instances on the same temporary folder, writing and reading chunks of one region from separate threads. It should check that every chunk reads back as the last data written and that the table stays consistent. A second part of the test should have one instance remove a chunk while the other writes, and confirm neither throws.